The warehouse valuation ignores the configured maximum transfer iterations and tolerance. It always falls back to the defaults, so an administrator cannot tune the transfer convergence. The valuation should read both values from the application settings and still fall back to the defaults when they are missing or invalid.

Right now the valuation settings builder hardcodes maxIterations and maxTolerance to 0. The comment just below says a non-positive value falls back to the defaults, for example 10 iterations and 0.5%. So the defaults always win, and the MaxIterationsPath and MaxTolerancePath settings are never consulted. The fix is to read them with AppSettings.GetValue, the same way the inventory closure setting is fetched above.

I'll use TryParse, not Parse or throwing. A missing or malformed value then leaves 0, which lands in the existing fallback. That keeps these two settings optional, unlike the closure date, which is required and throws. The tolerance is a decimal, so I'll parse it with InvariantCulture and NumberStyles.Number. That way "0.5" means the same thing on an Italian-locale server. A test should pin down three things: an unset setting gives the default, a garbage value gives the default, and "0.5" parses as one half regardless of the current culture.